Server-side settings such as the double-portion maximum are not marked admin-only in the configuration manager, so any player can change them. Testing options like photo mode also clutter every player's config file. Admin settings should be tagged as admin-only, personal ones like the minigame key should not, and test-only settings should appear only when developer mode is switched on.

Right now the config entries carry no admin-only marker, so the in-game configuration manager treats balance values like DoubleMax the same as personal keybinds like MinigameKey. The developer and test switches, FotoModu among them, are always bound, so they get written into the main cfg for every player. I want balance entries bound with Jotunn's ConfigurationManagerAttributes and IsAdminOnly set to true. Purely local entries stay untagged. Test settings should only be bound when a developer marker file, ChefsKiss_GELISTIRICI.txt, sits in the config directory. Gating on a file avoids adding yet another config entry that would itself leak into the file.

The test should check four things. DoubleMax's description tags include an admin-only attribute. MinigameKey's tags do not. With no marker present, the written cfg contains no "FotoModu". The test then quits the host, writes the marker file, starts again, and expects "FotoModu = false" in the cfg. That confirms the marker is read at startup and the default is off.